When a module such as Safety Incidents runs inside the BrilaRio host, a 401 goes through a generic host handler instead of the module's own unauthorized handling. We want each hosted module to react to an expired session exactly as it does when it runs on its own.

Today the app class holds UnauthorizedRequestCommand as an instance property. It swaps a null message for the generic session-expired text. HandleUnauthorizedRequest then calls Logout on IVariables, waits for the alert to be dismissed, and only then routes to login. The host's AppNavigation never reaches this code. It builds its own command that calls a _LogoutCurrentModule delegate, shows the raw message with no null fallback, and navigates to "///login". So hosted behaviour drifts from standalone behaviour.

I'll make the property and the handler static so the host can pass the module's command without creating the app. I still need to check that HandleUnauthorizedRequest's full body uses only Locator lookups and no instance members. The other module apps need the same change, and StartSRIncidents must pass this command. A test should check that a null message shows the session-expired text and that navigation waits until the alert is dismissed.